Loading a file or sending a command such as a seek to mpv should not hold up the player's caller while mpv works. The player should queue the request and return at once. The outcome should arrive later through mpv's event stream: start, load and video-reconfigure events for a file, and a tagged reply for other commands. This keeps playback control responsive.

The player already has Utf8Z, which turns a string into NUL-terminated UTF-8, and CheckMpv, which fails on negative mpv results. What I need is a way to hand mpv a command without waiting for it to finish. mpv_command_async fits: it parses the argument array before it returns, so the buffers only have to stay valid for the length of the call. I take the command as one NUL-separated string and split it into arguments. Each one becomes a Utf8Z byte array that I pin with GCHandle. I build a NULL-terminated pointer array on the stack, make the call, and free the pins in a finally block. Because this is asynchronous, failures in the command itself come back later as CommandReply events carrying a user-data tag. The default tag is SeekReplyUserData. The SendLoadFile wrapper passes 0 instead, because its progress is followed through StartFile, FileLoaded and VideoReconfig.

A path that contains a NUL would split wrongly, but real file paths cannot contain one. The CheckMpv message names only the first argument, the command verb. Some things still need a look: whether Mpv declares mpv_command_async, and whether the event loop tells replies apart by their tag and ignores tag 0. A test should check that loadfile returns before the file is loaded, that FileLoaded arrives afterwards, and that a seek's reply comes back carrying SeekReplyUserData.